The catalog service on the client cannot reach the substitution features that the catalog web service now offers. Screens cannot list, count, open, save or delete substitution requests, and cannot list or count item substitutions. Staff who manage product substitutions need the same search, paging and edit flow they have for other catalog data. Lookups should behave like the existing catalog searches: a server failure is logged and handled by the usual policy, not shown as a crash. When an edit is rejected, the server's business error should reach the screen so the user sees why.

The client catalog service wraps calls to the remote catalog web service. Each method gets a proxy through GetWsProxy<CatalogWS>(), casts it to CatalogWSClient and calls one operation. The service has nothing yet for substitutions. The proxy client is being regenerated so it exposes searchSubstitutionRequest, countSubstitutionRequest, getSubstitutionRequest, saveSubstitutionRequest and the matching calls, each with its wrapped request and response message contracts. On this side, what is missing is the service methods that screens will call.

These members are overrides, so the abstract or virtual declarations for SearchSubstitutionRequest, CountSubstitutionRequest, GetSubstitutionRequest, SaveSubstitutionRequest, DeleteSubstitutionRequest, SearchItemSubstitution and CountItemSubstitution have to exist on the base service type too. I still need to check that their signatures match exactly: the VO and SCO types from the WcfCatalogService proxy namespace, long ids, and void for save and delete. The project will not compile if they differ.

I am handling errors in two ways, and the new promotion service does the same thing. Its summary says searches and counts pass a failure to the "Server Policy" and return null or 0 when the policy absorbs it. Calls that change data pass every failure back to the caller, so a screen can show the server's BusinessException. For my two searches and two counts, I log a begin and an end entry. An EndpointNotFoundException is rethrown so the caller can tell the server is unreachable. Any other exception goes to ExceptionPolicy.HandleException with "Server Policy", and is rethrown only if the policy asks for it. Otherwise the method returns null or 0. For get, save and delete, I do not consult the policy. A FaultException<BusinessException> is picked out and thrown, and every other exception is thrown as well. A validation message from the server then reaches the edit screen instead of being swallowed. Sending these through the policy too would be simpler to read, but the edit screen would then get a silent null or no-op when the server rejects a save.

Edge cases. A search that the policy absorbs returns null, not an empty array, so callers have to check for null before binding a grid. A count returns 0 in that case, so paging shows an empty result instead of an error. On the absorbed path, the end log line is written in the catch block before the policy call. Get, save and delete only log a begin entry, so a failed save leaves no end entry. Each call stores a fresh proxy in the ws field before using it. I should check that this matches how the other methods in the class use that field and that nothing shares it across threads.

Outside this class, the base declarations need to be added. The proxy contracts and message classes for item substitutions also need to be in place, alongside the request ones already being generated. The screens that will use these methods need to handle a null search result and show the BusinessException fault from save, delete and get.

A test should cover several cases with a stubbed proxy. A search should return the proxy's array unchanged. A count should return the proxy's long. When the policy absorbs a generic failure, search should return null and count should return 0. An EndpointNotFoundException should propagate from every method. A FaultException<BusinessException> should propagate from get, save and delete. Save and delete should pass the request object and the id through to the web service unchanged.